The symbol-info and colorize result types expose their fields under single-letter names like `a` and `b`. Callers can't tell that they are reading a symbol's kind or a result's offset. We want readable member names at every call site, with no change in behaviour.

In the create-implementation smart tag, the code decides whether a nested type name refers to a class. It does this by passing `GetSymbolInfo(nestedLoc).a` to `CodeQueries.IsClassKind`. The field `a` holds the symbol kind, but nothing in its name says so. The colorize code in `SourceInsights` has the same problem: it reads `at.b` as the offset and `at.b.a` as the kind that indexes `prio`. I'm renaming these members to `Kind` and `Offset` on the types themselves, so every consumer reads them by meaning. The alternative, wrapping them in local helper accessors, would leave the opaque names in place. Here the smart tag only needs to switch to `.Kind`.

Other one-letter members, such as `Symbol.i` and `Symbol.g`, are untouched in this pass. Whether they should get the same treatment still needs a look. Every reader of the old fields has to be updated or the build breaks, so the compiler finds them all. The existing tests should keep passing. The class-kind check and the colorize priority selection must produce the same results as before.